The type conversions for NexusDB values have several mismatches. Currency values are treated as single-precision floats, so they lose precision and come back as float rather than decimal. UInt32 parameters map to a 16-bit BDE type. DbType.Binary has no native or BDE mapping. Fixed-length string columns get no "String" type name. Decimal and floating-point text from the server is parsed with the thread culture instead of the connection's culture, which breaks on comma-decimal locales. A TimeSpan passed as a Time parameter fails to convert. All of these should round-trip correctly.

Several switch statements in the converter disagree with the .NET types they serve. DbTypeToNxType sends DbType.Currency to nxtSingle, and ConvertNXValue parses Currency text with Convert.ToSingle. A money value is squeezed through a 32-bit float in both directions, and readers get a float where ADO.NET callers expect decimal. Since nxtCurrency exists in NxDataTypes, Currency should map there, and parsing should produce a decimal. That matches how DbType.Decimal is already handled.

DbTypeToBDEType maps UInt32 to ftWord. That target is too narrow for a 32-bit unsigned value; UInt16 already goes to ftInteger, so the UInt32 mapping is plainly out of line. The smallest BDE type that holds the full UInt32 range is ftBIGINT, which UInt64 already uses. DbType.Binary is missing from both DbTypeToNxType and DbTypeToBDEType, even though Object and VarNumeric already fall through to nxtBlob and ftBlob. Adding Binary to those same case groups is the least surprising choice. In BDPTypeString, nxtNullStringFixed and nxtWideStringFixed are probably missing by oversight, because they are character data like nxtWideString. I add them to the "String" branch rather than inventing a separate fixed-length name, since the declared .NET type is just string.

The culture problem is in ConvertNXValue. It already receives objCulture and uses it for dates, but Decimal, Double and Single call the overloads without a format provider. They therefore follow the current thread culture. With a connection culture whose decimal separator is a comma, "1,5" is read wrongly or fails on a machine whose thread culture differs. I pass objCulture to these calls and to the new Currency decimal parse. I leave the integer and boolean branches unchanged and rewrite the summary comment so it says exactly which types use which culture.

For Time parameters, ConvertDotNetValue calls Convert.ToDateTime on the object. ObjectDbType already classifies a TimeSpan as DbType.Time, but TimeSpan does not implement IConvertible, so the conversion throws as soon as someone binds one. I treat a TimeSpan as an offset from DateTime.MinValue and keep Convert.ToDateTime for everything else. The existing comment says Time is written as a full TIMESTAMP literal including the date part, so the date becomes year 1, January 1. Two edge cases remain. A TimeSpan of a day or more spills into the day field, and a negative one makes the DateTime addition throw. I accept both for now, since a time-of-day value should fall within a single day.

Other pieces move at the same time. Char now infers StringFixedLength instead of Byte in the type-inference code, and the socket layer reports a short read. Those live elsewhere and need no changes here. Callers that relied on Currency reading back as float will now receive decimal. That is the intended behaviour, but any code casting the result to float should still be checked.

Tests should pin each mapping. BDPTypeString of nxtNullStringFixed should give "String". DbType.Binary should map to nxtBlob, DbType.Currency to nxtCurrency, and UInt32 to ftBIGINT. On the parsing side, "1,5" with a comma-separator culture should come back as 1.5 for Double, and "12.34" under the invariant culture should come back as 12.34m for Currency. Finally, converting new TimeSpan(0, 4, 5, 6, 7) as DbType.Time should yield a literal ending in " 04:05:06.007'".